The sheet presenter crashes with a null reference when a sheet has no matching property value group, or when its location can't be found. It should still show the sheet with blank date and owner fields, like the other optional fields do, instead of failing.

Right now SheetDate reads _propertyValueGroup.StartDateTime directly. Its own doc comment says it has no null guard, unlike the other properties, and throws when OnCreate found no matching property value group. OnCreate also looks up _location with dbContext.Find and then reads _location.LocationOwnerId right away. So if no Location matches _sheet.LocationId, that dereference throws before the optional-owner logic even runs. The owner is already treated as optional, so a missing location should fail in the same soft way.

I'll use null-conditional access in both places and rewrite the SheetDate comment to say it returns null in that case. The return type is already DateTime?, so callers should cope. If _location is null, the IsNullOrEmpty check sees null, the branch is skipped, and _locationOwner stays null. Inside the branch, _location is known to be non-null. I still need to check whether other members read _location without a guard. Tests should cover a sheet with no property value group (SheetDate is null) and a sheet whose location is missing (OnCreate completes and LocationOwnerName is null).